On the scout screen, pressing back from the scout report does not leave the report. The view should return to the scout send view. Separately, the scouter's remaining time should show on every update, not only once the countdown reaches zero.

The back handler checks whether scoutMgr.sceneState is eSTS_SCOUT_REPORT and then calls OnStatus with that same eSTS_SCOUT_REPORT state. So the manager probably stays in the report view even though the method goes on to refresh the scouter info and report the back press as handled. The fix is to pass eSTS_SCOUT_SEND, the state the player should land on. I should confirm that OnStatus with that value really switches the visible panel. A test should check that after back from the report, sceneState is eSTS_SCOUT_SEND.

In the timer update, SetScouterTime_Player(second2) runs only inside the `second2 <= 0` branch. As a result the displayed time never changes while the countdown is still positive. I am moving the call out of that branch so it runs every update. The IsEmpty flag stays inside the branch, so it is still set only when the time runs out. I also need to make sure SetScouterTime_Player can take a zero or negative value without trouble.